The outlet and light setup code is cluttered with redundant casts on property construction, such as interface casts on new property objects and string casts on plain null arguments. It should read cleanly and consistently, with no change in which properties or actions are registered or how they behave.

In the outlet setup, HighLimit and LowLimit are created as SOLNOTECProperty<string> right after establishPropertiesMain, before setLastProperty and the later onUpdate call that writes to them. The HighLimit line casts the new object to ICPLLCProperty and casts three of its null arguments to string. LowLimit also has the ICPLLCProperty cast, but its nulls are already plain. Since LowLimit builds with untyped nulls, the string casts on HighLimit are probably not needed to choose a constructor. The light setup has the same noise across its property, action and AddParameter calls, so I am tidying both files together rather than leaving the style mixed.

The risk is overload resolution. If SOLNOTECProperty or SOLNOTECAction has another overload that a bare null could also match, dropping a cast could pick a different overload or fail to compile. I still need to confirm that, and that SOLNOTECProperty<T> is assignable to the Properties entry type without the explicit cast. Names, binding arguments and the three boolean flags stay the same. A test should check that HighLimit and LowLimit exist as string properties before onUpdate runs, and that the temperature property and actions still register with the same arguments.